The last bullet in the magazine never hits anything. When one round is left and the player shoots, the game treats the shot as an empty click: no zombie takes damage and the out-of-bullets sound plays instead of a real shot. This happens for all three shooting inputs. Every loaded round, including the final one, should count as a real hit attempt. Only a press made with zero bullets should be an empty click.

In each of the three shooting branches, after `m_CanShot` is closed, the code calls `m_sriptGun.Fire()`, hides the bullet icon at the new `NumOfBullet` index, and then sets `flag7` to whether `NumOfBullet > 0`. `flag7` decides between `FindZombieGetHit` (with 1, 2 or 3) and the empty-click path. Because `Fire` has already spent the round by then, a shot that takes the count from 1 to 0 reads as empty. So the final bullet is wasted and plays the out-of-bullets sound.

The fix is to take the "has a bullet" reading before `Fire` runs, when the count still reflects whether this press has a round to spend. I don't want to change the test to something like `>= 0` after firing. That can't tell a real last shot from a press at zero, which, going by the existing comment, leaves the count at 0. The icon-hiding line should stay after `Fire` and keep using the post-fire count as its index, since that index is the bullet just spent. The same reordering has to go into all three branches, or inputs 1, 2 and 3 would behave differently. I'll move the explanatory comment up with the check in the first branch.

A test should fire with exactly one bullet loaded and confirm that `FindZombieGetHit` is called and the empty sound is not played. It should also fire at zero bullets and confirm there is no hit. Running the same checks for each of the three branches guards against one branch being missed.